The entity attribute loader still treats a missing or unrecognised DataType as the old String member. Now that plain string attributes are called Text, such attributes should fall back to Text, so loading builds again and values are read as text.

Right now the loader parses the DataType element with EnumHelper and falls back to EntityAttributeDataType.String when it is missing or unparsable. It sets DataType before Value because Value is read according to that type. EntityAttributeDataType is being reworked: the tests call SetValueText, and the hub definition's fallback moves from Unknown to Default. So String is probably gone or renamed to Text, and this fallback has to follow. I keep the fallback a concrete textual type rather than Default. An attribute with no DataType here must still have its Value read as a string, and Default may not say how to read a value. Setting DataType before Value stays as it is.

Other references to the old String member across the project still need a search. A test should load attribute XML with DataType left out, and another with an unknown name. Both should come back as Text with their value kept as a string.